TreeClnsEditor exposes SetEditorHeight, FocusBackColor and SplitterColor as public members, but they are not wired to the matching ITreeClnsEditor members. Code that holds the editor through the interface therefore cannot reach them. The class should properly fulfil the interface contract, so callers that work through ITreeClnsEditor can resize the editor and set its colours.

Right now SetEditorHeight, FocusBackColor and SplitterColor on TreeClnsEditor are ordinary public members with no Implements clause. VB does not bind interface members by name, so if ITreeClnsEditor declares them, the class probably fails to compile, or callers through the interface cannot reach these. I will add Implements ITreeClnsEditor.X to each one and keep their bodies the same. SetEditorHeight still does nothing while no level is expanded, and the colour properties still read and write their backing fields. Related edits elsewhere wire members of TreeClnEditor and the Metro controls to their interfaces in the same way.

I am choosing explicit Implements clauses over new wrapper members so the public names and behaviour stay exactly as they are. The signatures in ITreeClnsEditor still need a look to confirm the Integer and Color types match. A test should call SetEditorHeight and both colour properties through an ITreeClnsEditor reference and check they reach the same state as direct calls.